The licence-usage plots still refer to the old BGS statistics namespace and the BGS-named chart colours. Those are being renamed to TELVOTRO across the shared libraries, so this plotting code will stop compiling until it follows along. The charts should build against the renamed statistics library and colour set and look exactly as before: the same light green for the unique-users series and the same red for the dashed trend line.

This plotting class imports BGSStatistics.Stats for its trend and statistics helpers. It draws the "Unique Users" data set in TemplateColors.BGS_LIGHT_GREEN and the dash-dot trend line in TemplateColors.BGS_RED. The shared TemplateColors class now exposes TELVOTRO_RED, TELVOTRO_LIGHT_GREEN and related names, and the statistics types now live in TELVOTROStatistics.Stats. The old identifiers no longer resolve, so this is a pure rename. I'll switch the using directive and the two colour references and leave all logic alone: the growth calculation, the text items and the green dotted sum line stay as they are.

I could add alias constants under the old BGS names in TemplateColors to save touching callers. But that keeps the old brand alive, and the sibling usage-plot file is being moved to the new names directly anyway. It's better to migrate every caller, and I should probably search the rest of the solution for any lingering BGS_ or BGSStatistics references. There is nothing behavioural to test beyond the project compiling. Ideally the rendered charts keep the same RGB values, but I can't confirm that from here; it depends on whether the new TemplateColors values match the old ones.